The battle logic no longer compiles against the current enum definitions. Code still uses old enum names and members: BaseProps for property bounds and SpellListType.ActiveSpell. These need to be brought in line with the renamed enums so the game logic builds and keeps its behaviour.

In AddNextSpellDmg I range-check propType against BaseProps.None and BaseProps.Max. I then choose the "next attack" list by comparing spellType with SpellListType.NormalAttack and SpellListType.ActiveSpell. The shared enums are being renamed across the project. Elsewhere SpellListType.PassiveSpell becomes Passive, SpellBulletType.Invalidate becomes None, and MagicFieldMoveType.Invalid becomes None. So ActiveSpell probably becomes Active, and the prop bound here should be checked against AddPropType. The nextNorAtkAddProp and nextSpellAddProp lists hold added props, so AddPropType is the natural range to check.

I keep the logic as it is and only swap the names. The bounds stay exclusive at both ends, so None and Max are still rejected and the error message stays the same. I still need to confirm that AddPropType.None and Max sit where BaseProps did, so that the accepted range doesn't quietly shift. A test should show that values at None and Max are rejected with the error, that a mid-range value is accepted, and that NormalAttack and Active each fill the right list.